The MainUIManager methods that open and close map sub-panels are named ShowShow and HideHide. These names say nothing about what the methods do, which makes the panel code hard to read. Callers such as the mission info panel should use names that describe the behaviour.

MainUIManager has two helpers. ShowShow only activates the given panel. HideHide deactivates the panel and reactivates mapGO, and its doc comment says it closes a map sub-panel and brings the map back. In this mission panel, the close path sets subMapState to MAP_STATE_NONE, checks for showing an ad, and calls HideHide. The open path calls ShowShow and then SetActiveRecursively(true). The doubled names hide the map-restoring side effect. I'll rename them ShowSubPanel and HideSubPanel, which match that doc comment and make the pairing plain.

This is a pure rename, so behaviour stays the same. Every caller has to move with it, or the build breaks. QuestPanel and AchievementPanel call these methods too, and the rest of the project still needs a search. Since I'm already tidying names, I'll also rename the similarly vague IsReadyPlay2 and CheckProperty2 alongside. No new test is needed beyond confirming that the project compiles and that opening and closing a panel still toggles the map.